Decrypting data through CryptHelper sometimes returns truncated or corrupted text, and legitimate NUL characters in the plaintext are stripped out. Decryption should return exactly the decrypted plaintext, whatever its length and content, so that stored values are read back reliably.

The decrypt method sizes the output buffer toE to the ciphertext length and then calls cs.Read once. A single Read on a CryptoStream is not guaranteed to fill the buffer, so the result can be silently cut short. Because the real length is never tracked, the code decodes the whole buffer and strips every "\0". That removes both the zero padding left at the end and any genuine NUL characters inside the plaintext.

I'll loop on cs.Read, advancing an offset len until it returns 0, and then decode only toE from 0 to len. This fixes both problems without trimming. The plaintext is never longer than the ciphertext, so the buffer stays big enough. A test should cover a plaintext longer than one block, one with embedded NULs, and an empty string, and check that each round-trips exactly.